The value cache gives no way to see what it currently holds or to empty it. We want to list every cached entry with its owner type, name, expiry and value, and to drop them all. Then stale values can be inspected and forced to recompute without restarting.

Today the cache is a private static ConcurrentDictionary, s_values. Its key is an (owner type, name) pair and its value is an (expires, value) tuple. Entries go in through the getter, which computes a value and stores it with now plus lifetime. Nothing lets code outside the class read the dictionary or reset it. The planned cache-manager view model needs both: it lists entries and has a Clear command. So I am adding a read-only Entries property and a Clear method, rather than exposing the dictionary itself, which would let callers change entries at will.

Entries projects each pair into a flat tuple of owner, name, expires and value, and materialises the result with ToList. Enumerating a ConcurrentDictionary is safe while other threads write to it, but the result is not a moment-in-time snapshot and may include changes made during the enumeration. Copying it means the UI never holds a live enumerator. Expires stays in UTC; the view model converts it to local time. Clear just empties the dictionary, so the next read of each key recomputes its value.

A test should check two things: Entries reports a stored value with its owner, name and expiry, and after Clear the list is empty and the value is computed again on its next read.